The test host's checkout prefab has a child named "Register" that holds the till's audio source. The editor's Player menu has a button with that same name, so the two can clash. The Player-menu test that registers a new user and relogs the original one needs to run in the market scene without hitting the till child. Rename the till's child so the names no longer collide.

When the host builds its pool, it looks up the "CheckoutController" prefab, finds or creates a child named "Register" on it, and adds an AudioSource so the register sound plays from the checkout itself. That child's name matches the editor's Player menu button, "Register". The test now boots straight into the market through Boot.StartMarket, so checkouts are present when the test drives the Player menu. A lookup by name for "Register" could then land on the till's child instead of the menu button. Renaming the menu button would touch UI that users already know, so I rename the host-side child to "Till" and update the comment to explain why.

I still need to check whether anything else in the host or in tests looks up the checkout's child by "Register" for the sound, and update it if so. The Player-menu test should confirm that in the market it registers a new user with a different id_user and then relogs the first one.